Tablet buttons in the shared style code lose their larger rounded corners, and the "PrimaryFont" resource holds a Font object rather than a family name, so styles that bind it to FontFamily do not get Arial. Both should apply correctly.

Right now "PrimaryFont" is built by running "Arial" through FontTypeConverter. That produces a Font value. The FontFamily setters, and probably RegistrationPage's style, expect a plain family-name string, so the resource likely fails to apply or gets ignored. Storing the string "Arial" directly matches what those consumers take. I'm keeping the resource key unchanged so existing references still resolve, and adding a short comment explaining why it holds a string.

The button style builder also sets Button.CornerRadiusProperty to a fixed 20. In the sibling style file the same fixed setter comes after an Idiom(20, 40) setter and overrides it. Here it is probably likewise overriding an idiom-dependent value set earlier, but I still need to check where the corner radius is set in this builder. If the earlier setter covers it, the fixed setter should simply go; otherwise the idiom-aware value needs to be kept or added. Tests should confirm that tablet buttons get the larger radius, phone buttons get 20, and FontFamily resolves to "Arial".